The skin-shop catalog's name property is called HLHONLEOMPH, a meaningless identifier. SceneLoungeManager relies on it to decide whether a selected look stays pending and to build preview looks. It should have a readable name so lounge code is easier to understand and maintain.

In OnSkinShopLookSelected I set the pending lounge look from row.Description and call SelectCharacterByName(row.DisplayName). I then clear the pending look when the catalog is null or when row.DisplayName does not equal catalog.HLHONLEOMPH. Elsewhere in the partial class the same property is passed as the name argument to CardRepository.CreatePreviewLook. The code's own use makes clear the value is the catalog's name, so I am renaming the property to Name. The doc comment should read the same way. This is a rename only: the equality check, the null guard and the order of SetPendingLoungeLook calls stay as they are.

Every reference has to move together, including the catalog type's declaration and the CreatePreviewLook calls in the other SceneLoungeManager part. I still need to search the rest of the project for stray uses, including any reflection or serialized field names, which the compiler would not catch. A test should confirm that the pending look is kept when the display name matches the catalog name and cleared otherwise.